Two tests in the toolset test class each repeat the same steps to check that an area survives a round trip: save the module as a folder under a fresh unique name, open that folder as a new module, build the area from the module's repository, and demand it. One is the new-area-wizard test; the other is the test of placed object kinds, which points back to the first in a comment. The duplicated steps should live in one place. That keeps the two tests in step if how saved areas are read ever changes, and lets later tests reuse it.

Both tests build a unique folder name from a prefix plus Guid.NewGuid().ToString("N"). The prefix is "area" in the wizard test and "kinds" in the object-kinds test. Each then calls SaveModule with ModuleLocationType.Directory and false, and opens a new NWN2GameModule on Path.Combine(NWN2ToolsetMainForm.ModulesDirectory, name). Next each constructs an NWN2GameArea from the area name, cModule.Repository.DirectoryName and the repository, and calls Demand. The only real difference is the area name, "testarea" or "kindsarea". The folder prefix difference carries no meaning, since the GUID already makes the name unique.

I will pull this into a private helper that takes the area name and returns the demanded area. The explanation of why the area is built this way, which is that the module's scan names the area extension by a hidden string, moves into the helper's doc comment. That way it no longer sits as an inline note in one test with a pointer to it from the other. The helper calls SaveModule through m_cToolset.App, not a local cApp. It should be the same app object the tests use, but that is worth a quick check. I am keeping the "area" prefix for every call. I am not adding a prefix parameter, because nothing depends on the folder name beyond being unique.

Returning the area instead of asserting inside the helper keeps it general. The wizard test asserts that the Size is 8 by 12 on the returned area, and the kinds test loops over its placed instances with GetInstancesForInstanceType as before. Neither test's assertions change. So the main check is that both tests still pass and still read the area from the saved folder, not from the live module.